On servers whose Windows regional settings are not US English, uploading pulser EEPROM data to SQL Server fails or stores wrong values. The INSERT statements write dates and decimal readings in the machine's local format, so a comma decimal separator breaks the column list and a day-first date is rejected or read as the wrong day. Uploads must produce the same, correct SQL on any culture. Also, when an insert throws, the upload methods should report failure instead of silently swallowing the error, so callers do not treat lost data as saved.

The upload methods in this partial `Server` class build multi-row INSERT statements by string concatenation. Most values go through a plain `ToString()`: `starttime`, `ConnectionTime`, `UploadTime` and `logtime` as quoted date literals, and readings such as `temperaturemax`, `voltagemin`, `vibaxialmax` and the `PeakPositiveAxial` family as bare numeric literals. `ToString()` uses the current thread culture. On a German or French machine a reading like 12.5 becomes "12,5". Inside a VALUES list that comma splits one value into two, so the column count no longer matches. Dates come out as "31.12.2023 14:00:00" or "31/12/2023", and SQL Server parses these according to its own language and DATEFORMAT settings, not the client's. The result is either a conversion error or a silently swapped day and month.

The cleanest fix is parameterised commands. But these methods batch many rows into one statement and flush every `num` rows, so moving to parameters means rewriting each batch builder and thinking about how many parameters a single command can carry. What breaks today is formatting, so I'll fix formatting. I'll add two small private static helpers. One writes dates as `yyyy-MM-ddTHH:mm:ss` under `CultureInfo.InvariantCulture`. That ISO 8601 form with the "T" separator is read the same way by SQL Server whatever its language or DATEFORMAT setting. The other writes numbers with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which always uses a dot. Both take `object`, so one helper covers every numeric field whatever its exact type.

Every place a date or non-integer reading goes into SQL needs the helpers. That means the main EEPROM record insert, including the optional `UploadTime` column added when the value is not `new DateTime(1, 1, 1, 0, 0, 0)`. It also covers the log insert, which has the `WriteUploadTime` branch, and the two code/event inserts that take `serialnumber`, `EraseId` and `ConnectionTime` as arguments. Integer fields such as `serialnumber`, `powercycle`, `checksum` and the shock counts have no decimal separator, so I can leave them alone. The `VibAxial` and `VibLateral` array elements are concatenated implicitly. If they are floating point they have the same problem, and they still need a look. The `message` text keeps its existing quote doubling.

Edge cases. The date format drops fractional seconds, which is probably fine for device log times but is a precision change worth knowing about. If a reading is NaN or infinity, the invariant text is still not a valid SQL literal, so the helper does not cover those values. The `DateTime(1,1,1)` sentinel check for `UploadTime` stays as it is. I should also check whether `ConnectionTime` or `starttime` can reach the database at a default value that a `datetime` column would reject.

Separately, each of these methods ends in a `catch` with an empty body. Any exception from building or running the SQL is swallowed, and the method returns whatever `result` held at that moment. That is probably true if the failure came after an earlier batch succeeded. Setting `result = false` in each catch makes a failed upload visible to the caller. It also means callers that act on a true result, for example by marking the transfer done, stop doing so on a partial failure.

A test should switch `CurrentCulture` to something like de-DE and build the statements for a record with fractional readings and a late-in-month date. It should check that the SQL contains ISO dates with the "T" separator, dot decimals, and the expected number of values per row. A second test should force the database call to throw and confirm each method returns false.